The control ASDU kinds a user picks in configuration do not match the frames the driver sends. Picking "FloatSetpointCommand" produces a normalized set-point (C_SE_NA/TA), and "ScaledSetpointCommand" produces a short-float one (C_SE_NC/TC). That is confusing and leads to wrong commands on the wire. The control and monitor types, and the monitor options, should use the standard IEC 60870-5 type identifiers, so each label names exactly what goes on the wire. The runtime needs to follow that vocabulary, and monitor options need a rank for each element of an IOA.

Today the extension that turns a configured control into a TypeID switches on MonControlASDUType members with descriptive names. For each member it picks the timestamped or plain form depending on UseTimestamp. The single, double, step and bitstring cases line up with their types. The set-point cases do not. FloatSetpointCommand yields C_SE_TA_1 or C_SE_NA_1, which are normalized values. NormalizedSetpointCommand yields the NB/TB pair, which are scaled values. ScaledSetpointCommand yields the NC/TC pair, which are short floats. So the label and the ASDU disagree for all three set-point variants.

I want to rename the members after the IEC prefixes: C_SC, C_DC, C_RC, C_BO, and C_SE_NV, C_SE_SV, C_SE_FV for normalized, scaled and float values. I keep each TypeID pair in its current position and only rename the member in front of it. The wire behaviour of each entry then stays as it is, and the name now states what it does. I could instead swap the TypeID pairs under the old names, but that would silently change what every existing configuration sends. Renaming makes the mismatch visible at the declaration, and the enum declarations probably change alongside, which still needs checking. The select-before-operate helper only compares against the bitstring member, so it just moves to C_BO. It keeps returning false with a null result, because bitstring commands have no select flag.

MonMonitorASDUOption changes meaning, not just names. The old members ranked causes, None through Requested. The new members are COT, Quality, SQ, Timestamp, Transient and Value, which are elements of one information object rather than causes. GetOptionPriority should rank them 1 to 6 in declaration order, with each option getting its own rank so the elements of one IOA stay apart. Unlisted values still throw ArgumentOutOfRangeException rather than getting a default. The doc comment has to stop talking about Requested outranking Interrogated and describe the new ordering.

Other places have to follow the same vocabulary. The monitor obtainer's type matching moves to M_SP, M_DP, M_ME_NV/SV/FV, M_ST, M_IT and M_BO. The initialization and schedule checks move to Disabled, ConnectReconnect and Periodically. The control-echo handling in the obtainer has to build objects from C_SC through C_BO responses. The old comments there that mention DontRun, AfterReconnect and ByInterval will be stale, and I should look at them. The code that consumes the option priorities also deserves a look, because the old comment talked about one option yielding to another and the new ranking separates elements of one IOA instead.

Tests should cover several points. Each control member, with and without timestamp, should map to the expected TypeID, especially C_SE_NV to NA/TA, C_SE_SV to NB/TB and C_SE_FV to NC/TC. C_BO should produce no SBO form. GetOptionPriority should return 1 through 6 in declaration order and throw for an out-of-range value.